After creating a package there is no direct way to learn its package id. Callers, and our own tests, have to parse it out of the plain-text header, which breaks as soon as the wording changes. Expose the id directly on the package so callers can read it.

Today the test reads the id by taking everything after the last space in GetPlainTextHeaderText(). It then uses that value to wait for the registered media file named after the id. This only works while the header ends with "Package id: " and the id is the last word. Any change to the header layout quietly breaks the test and anyone else parsing the text. The package already knows its id, so a getter, GetPackageId(), is the cleaner route than a sturdier parser. The example program can then print the id next to the container path.

In the test I'll fetch the id from the getter right after creation. The header assertion then checks that the text contains "Package id: " followed by that exact id, instead of the bare prefix. This ties the two sources together: if the header and the getter ever disagree, the test fails. The id also has to be valid straight after CreatePackage, before Register(). The existing media-file wait then confirms that the service uses the same id.